In the leaderboard figure-of-merit calculation, the divisor for a player's position is a local named `num`, which says nothing about what it holds. Give it a name that reflects that it is the leaderboard's entry count, so the ranking math reads clearly, with behaviour unchanged.

In LeaderboardList, when GetPlayerRanking returns something other than -1, the code reads the downloader's EntryCount as a float into a local called `num`. It then computes positionInScoreboard as (playerRanking - 1) / num. The comment above gives an example where rank 51 of 200 yields 0.25, and the name `num` hides that the 200 is the entry count. Naming the local after its source, `entryCount`, makes the formula match the comment at a glance.

I considered inlining EntryCount straight into the division. That would make the line long, and the float cast would sit in the middle of the arithmetic, so a named local is better. This is a pure rename within one method. The cast, the -1 guard and the computed value all stay as they are, and nothing outside the method refers to the local. No behaviour changes, so no new test is needed. Any existing test of positionInScoreboard values should still pass unchanged.